The pop-in panel never becomes enabled after its grow animation, so it ignores input once shown. Also, if it is closed and then reopened quickly, the removal left over from closing still fires and detaches the panel it just showed. Both should be fixed.

PopIn detaches the panel, re-adds it under the given object and sets Enabled to false. It shrinks Scale to near zero and makes it Visible. It then queues a 0.3 second interval and a 0.2 second grow to 1.06, followed by a 0.1 second settle to 1. Nothing ever sets Enabled back to true, so the panel stays inert. PopOut probably queues a shrink and then a removal action. Those actions stay on the panel's queue, so a PopIn soon after a PopOut plays behind them, and the panel is removed from its parent right after being shown again. I plan to call KillAllActions before resetting state in PopIn, which discards whatever PopOut left queued. I then append a callback after the settle that sets Enabled to true, so input arrives only once the panel is full size. I prefer this to enabling at the start, where stray input could land during the animation.

The other dialogs' PopIn methods have the same stale-removal risk and need the same clearing. The test should assert that the instructions dialog is enabled after it pops in. It should also call PopOut and then PopIn straight away, wait well past the animations, and check that Parent is still set.